Several places in the project still clone prefabs with an explicit (GameObject) cast on the result of Instantiate, including the pooling system's initial fill and its grow-on-demand path. This is leftover noise from older Unity APIs. It makes the code look like the cast is needed, so we want those calls cleaned up, with object creation behaving exactly as it does now.

PoolingSystem creates pooled copies in two places. One is the startup loop, which runs `_startValue` times per pool object. The other is the fallback that runs when `_inActiveList` is empty or its first entry is destroyed. Both pass a GameObject prefab to Instantiate with a position and Quaternion.identity, then cast the result to GameObject. Instantiate has a generic overload, so passing a GameObject already returns GameObject. The cast is redundant and probably only remains from when the call returned Object. I'm dropping the cast and leaving the arguments as they are. That means each clone keeps the same prefab position and identity rotation, and still gets parented, given a helper via AddHelperPool, and assigned its Type. I considered switching to the overload that takes a parent transform, but that changes how the transform is set up. It's outside this cleanup.

UIBossBattle has the same pattern for `image` and `slotGo`, so I'm updating it there too. Other scripts probably have more of these and should each be checked. The cast can only go where the argument is statically typed as GameObject. If the argument is declared as Object, the generic overload returns Object and the assignment stops compiling, so each call site needs its argument type checked. Compiling is the main check. A play-mode test could confirm that the pool still prefills `_startValue` objects and still grows when empty.